Layout controls are looked up through the host in several different ways across the business modules: GetControl, Control(...), Control[...] and get_Control. We want one consistent way to fetch a control by name from the host, so the code reads uniformly and is easier to maintain.

In this general ledger validation view, OnLayout fetches the missing-accounts grid with Host.GetControl("TGMissingAccountsFromChartOfAccounts") and casts the result straight to TreeGrid. Other modules reach the same lookup through Host.Control(...), Host.Control[...] or Host.get_Control(...). The mix probably means the host API has been reshaped, and the plan is to settle on indexing the host directly by control name.

In this file only the accessor changes. The hard cast, the control name and the saldo-difference calculation that follows stay exactly as they are. One thing still needs a look: whether the indexer, like GetControl, returns null for an unknown name, because the hard cast and the "as" lookups elsewhere depend on that. Many other files need the same rewrite, including one menu item that set CustomData through an indexer. A test should check that the grid field is filled after layout and that a missing grid name still behaves as it does today.